The light calendar entry used in the planner's entry lists cannot support what those lists need. They must tick entries and tell approved entries from ones still waiting for a decision, including applications to cancel. They must limit entries to a period, and for a given user tell whether that user is a deputy who has been asked to accept an entry or has already accepted it. When a list shows another status, such as a deputy request, the entry's real status must not be lost. Today this logic would have to be repeated at each call site.

Right now the light entry holds the status, up to five deputy ids with matching deputyStatus1 to deputyStatus5 fields, and a single helper, isDeputy, which says whether a user fills any deputy slot. It cannot say what state that deputy is in. It also has nothing for the planner lists: no tick state, no approved or pending test, and no period check. The list code probably expects these on the entry itself, the way the heavier CalendarEntry offers IsApplication-style properties. So I want them on CalendarEntryLight.

For status I compare against ActualStatus.StringId. Completed means "APPROVAL". Pending means "APPLICATION", "PARTIALAPPROVAL", "DEPUTYAPPROVAL" or "CANCELAPPLICATION", so partial and deputy-only approvals still count as undecided. A null ActualStatus gives false for both. When a list replaces ActualStatus for display, for example with a deputy request, it needs somewhere to keep the real id, so I add a plain string for it next to a tick flag. Both are simple settable properties, and filling them is the job of the list code, which I still need to check.

For deputies, I add one private lookup that maps a user id to the status of the first slot holding that id and returns null when the user is not a deputy. The two public checks then compare that result against REQUEST and APPROVE. This is cleaner than repeating the five-way chain in each check. If the same user sits in two slots, the first slot wins, which I accept. The check for whether deputies must approve is true only when the deputyApprovals setting is on and DeputyId has a non-zero value. It takes the user as a parameter so callers stay uniform, but the rule does not use it, and I say so in the doc comment.

The period check counts an entry when EntryStart is before the exclusive end and EntryEnd is on or after the start. Tests should pin that boundary: an entry ending exactly at von is included, and one starting exactly at bis is excluded. They should also cover each pending string, "APPROVAL" and null status, a deputy in slot 1 and in slot 5 for both REQUEST and APPROVE, a non-deputy returning false, and the must-approve check with the setting off, a null DeputyId and a DeputyId of 0.